The menu script is hard to read because several local variables and parameters have names that say nothing, or mislead. There is a loop row called row__0, a panel index parameter spelled ocultat, a counter named array, a cell index named abc, and setting toggles whose flag is called boo. POSSER and Update also compare booleans against locals that are always true. Anyone reading these methods has to stop and work out what each name means. I want the names to say what the values are for and the conditions to read directly, with no change at all in behaviour, so the menu, backup and restore code is easier to maintain.

This is a readability pass over one class with no intended change in behaviour. The backup upload loop walks result.Rows and casts each one into a local called row__0. Nothing else in that scope is named row, so the suffix only adds noise. Plain row is clearer and is free to use.

POSSER declares a local nul set to true and then compares PlayerPrefs.HasKey(...) == nul. A comment has to explain that this means the key exists. Update does the same thing with a local sii set to true and REVOKE == sii. Comparing a bool to true is the same as testing the bool, so I can drop both locals and test HasKey and REVOKE directly. With that, the comment in POSSER has nothing left to explain and can go. Neither local is read anywhere else in its method, so removing them has no side effect. The else branch in POSSER and the body under REVOKE stay exactly as they are.

MOSTRARPANEL's second parameter is spelled ocultat. Going by GO_PANEL[ocultat].SetActive(false), it names the panel to hide, so ocultar is the intended word. It is used in three branches, the backup path, the restore path and the plain swap, and all three have to change together or the method will not compile. The rename could matter to callers if anything passes arguments by name or looks the parameter up by reflection or string. Unity usually binds coroutines positionally, but I still need to search the project for any such use before I rely on that.

In the restore loop that rebuilds the custom designs, array counts which two-character slice of cadena is being written into cuenta, and abc walks the 256 cells copied into PIXEL_INPUT.iman_custom. array is also a poor name because it reads like a type. parte and celda fit the existing Spanish naming and match the comment about 256 two-character values. The loop bounds stay as they are: i from 0 below 512 stepping by 2, parte incremented alongside, and celda from 0 below 256. So the Substring calls and indexes do not change. i keeps its name because it is a plain offset.

The settings toggles cambiarT, cambiarI, cambiarF, cambiarS and cambiarR all take bool boo. Where it is used, it decides whether to persist through GESTION_JS.guardarcambiosmenu, so guardar says exactly that. cambiarT receives the flag but never reads it, and I still rename it for consistency. These methods are public virtual and may be wired to UI events or overridden elsewhere. Parameter names do not affect overrides or positional calls in C#, but I should check that no subclass or named-argument call depends on boo.

There is no logic to test, so a test should simply pin down that behaviour is unchanged. POSSER should still build "1:" or "0:" per existing key according to GetInt == 1, and do whatever the untouched else branch does for missing keys. Update should still reset REVOKE and hide GO_REVOKE[0] only when the flag is set. The design restore should still parse 512 characters into the same 256 values. Each cambiarX other than cambiarT should save only when its flag is true. A compile of the whole project plus a quick backup and restore run in the editor would confirm nothing referenced the old names.